The code that builds the Melradex connection info from a profile, and the helper that fetches the administrator login, are hard to read. Locals use one-letter names such as u, p, o and v, or French names such as serveur and valeur. One comment is in French, and the login table reference has an unexplained prefix. Anyone tracing how server, login and password flow through the ODBC parsing and the credential lookup has to decode these first. Please make the names and comments self-explanatory in English. Behaviour, exceptions and messages must stay exactly as they are.

The profile method reads Database and DBMS. For a non-ODBC profile it also reads ServerName, LogId and LogPassword. For ODBC it pulls a quoted connect string out of DBParm and slices the DSN, UID and PWD values out of it, then reuses the DSN as the database name. The values travel through locals named serveur, u and p. Those go into GetEncryptedAdminUserAndPassword, and the result goes into a ConnectionInfo that is stored in cnxInfo and then returned. The helper reuses the same terse names for something else: u and p are the schema account, ret is the INI lookup, o is the ORM query and v is the row. So the same letter means different credentials in the two methods, and that is the real readability problem.

I'll rename by role. In the profile method: server, login and password. That matches the parameter names GetEncryptedAdminUserAndPassword already takes, so the call site reads as a straight hand-off. In the helper the parameters are already login and password, so the locals must not shadow or mirror them. I'll use user for the account name, userPassword for its password, storedPassword for the INI result, query for the ORM command and row for the fetched record. The profile-string getter's valeur becomes value.

I considered turning the three slice-between-key-and-semicolon blocks into a shared helper, since the code plainly repeats itself. I'm leaving that for now. Extracting it would move the exact IndexOf and Substring arithmetic, and the existing comments document some subtle consequences of that arithmetic: the first-occurrence key match, and the -1 plus 1 case. I want this pass to be a pure rename that a reviewer can check at a glance. Changing the parsing belongs in its own change with its own tests.

A few small cleanups ride along. The French "exemple" comment becomes an English "example", with the sample DBPARM text kept as is. The cnxInfo temporary in the profile method only exists to be returned, so I'll return the new ConnectionInfo directly; the cnxInfo in the helper stays because it is passed to SetConnectionInfoAndConnect. The lambda x => x.@intools_login uses a verbatim identifier prefix on a name that is not a C# keyword. It refers to the same member without the @, so I'll drop it; the compiler will confirm. Exception types and message texts, the MsSql and MySql branches, the placeholder comparisons, the length check before Encryptor.Decrypt and the use of only the first row all stay exactly as written.

The main thing to watch is scope. Inside the helper, the new names must not collide with the login and password parameters. The helper's final return of the parameter pair has to keep returning the parameters, not the locals. The final KeyValuePair inside the branch must return user and userPassword taken from the row. Getting one of these mixed up would compile and silently change which credentials are used, so I'll read both return statements carefully. No other file should need edits, because every renamed identifier is local.

For tests, the existing behaviour is what needs pinning down. A non-ODBC profile with a LogId should give back ServerName, Database and the given login and password unchanged. An ODBC profile with DBParm like the example should give server and database equal to the DSN value, with UID and PWD extracted. With an empty login, the helper should return the name and password from the first intools_login row. That last case probably needs a database or a seam around SqlExecuter, so I may only be able to cover the first two directly.